When an X-cost card (negative cost) is played, it is permanently rewritten to whatever energy the hero had at the time. After being discarded it is no longer X. Also, the draw-pile counter stays stale after the pile is built at battle start. Both should behave correctly.

When a card is played, the current code checks `card.B_CardCost < 0`, which marks an X-cost card, and writes the caster's current `B_Energy` back into `card.B_CardCost`. It then passes that field to `BattleRules.CostEnerge`. The card object is the same one that goes into `ThisTurnPlayed` and later into the discard pile, so it permanently turns into a fixed-cost card. The next time it is drawn, its cost check treats it as costing, say, 3 instead of "all remaining". The fix is to work out the amount to spend in a local `cost` variable and leave the card's field alone. I prefer that to restoring the field after spending, since nothing then needs to remember to undo a change.

Separately, the pile setup assigns `DrawPile` but never refreshes the on-screen count. So I update the `/Canvas/DrawPile` text there too.

A test should play 储能 with 3 energy and check two things: the mana reads 0/3, and the copy in `DiscardPile` still passes `CheckEnergeEnough` as an X card.